When the app starts with no USB camera attached and the user switches to the LAN camera list before the startup USB search finishes, the late end of that search overwrites the screen with its own "not found" result. The list disappears under the user. A search the user has already moved past should leave the UI alone.

Today Client_online runs on its own thread. For type 1 it loops up to GetConnectRetryTime times, posting retry updates, sleeping 500 ms between passes, and finally posting a not-found entry through BeginInvoke. Nothing tells it that the user has since opened the LAN list, started a LAN connect or gone back to the general entry, so its last BeginInvoke swaps in another panel. The LAN probe branch has the same race after ProbeForQuatadorCameras().Wait(). I will make every search or connect take a generation number from a shared counter with Interlocked.Increment. A search checks its own number against the current one before each retry and again before posting its final result, and returns quietly if it is stale. LANEntry_connect and BacktoGeneralEntry also bump the counter so that they cancel any search that is still running. I prefer this to cancellation tokens or aborting threads, because the loop already wakes every 500 ms and one integer comparison is enough.

The LAN menu path probably starts the type 2 search, and that bump is what makes the USB loop stale. The existing test waited for buttonRetry before clicking, so it never hit the race. I will drop that wait, set connect_retry_time to 5 so the USB search is still running when the list appears, then pump the UI past the point where it would end. The test should confirm that panelGeneralEntry is still visible and that connecting to Room B still works.